In the payment-forms balance calculation, the variable holding the whole-unit part of the remaining balance is named `tempSal`. The name suggests a throwaway temporary, yet its value is written into the row and decides whether a home-delivery order is rejected. It should get a name that says it holds the whole units of the balance, with no change in behaviour.

Right now, after `totalSaldos` is worked out, the code divides it by `valorPos` to get the whole-unit count and stores it in `tempSal`. It then takes the remainder as `fraccionSaldos`. Both values feed two places. One is the home-delivery check (`sd_espedido`): it shows the "No puede existir saldos" message and skips the line if either value is non-zero. The other is the write into `row[8]` and `row[9]`. So `tempSal` is not temporary at all. It is the whole-units counterpart of `fraccionSaldos`. Renaming it to `enterosSaldos` makes that pairing plain, and a reader no longer has to trace its uses.

This is only a rename inside this block. Every reference is updated together and the arithmetic stays the same. The `totalRes`/`totalFraccion` lines stay as they are, although `totalFraccion` subtracting from `totalSaldos` probably deserves a separate look. A test should confirm that `row[8]`/`row[9]` get the same values as before. It should also confirm that a home-delivery order with any leftover balance still shows the message and skips the line.